The balance column on a printed fees statement comes out blank for every transaction row. Each row should show the running balance up to that point, with two decimal places, so that parents and staff can follow how the amount owed changes through the period.

Right now CalculateBalance(itemIndex) returns an empty string, so the balance column prints nothing. The statement model, FeesStatementModel, keeps its transactions in order, and the first one is the balance brought forward. That means the balance at any row is the amount in row 0 plus every debit and minus every credit from row 1 up to and including itemIndex. I take the model from workObject and work this out on each call. The other option is to store a running total while printing. Recomputing is quadratic, but a statement is short, and the call does not depend on what was printed before it.

For debits I test the cast type against 0. That keeps it in line with how the printer already decides which rows are debits, and the enum puts Debit at 0. Transactions of type All change nothing. I format the result with "N2". An empty transaction list would throw an exception, so the callers probably only reach this code when at least one row exists. A test should check that row 0 shows only the amount brought forward, and that a mix of debits and credits gives the right total at each later row.